The install and uninstall handlers open the StudyHyzw registry key under ClassesRoot for writing but never release it. The handle stays open for as long as the installer process runs. The key should be released once each handler has finished with it, including when an error occurs.

Both `after` and `afterun` call `Registry.ClassesRoot.OpenSubKey("StudyHyzw", true)` and keep the result in a local `RegistryKey`. If the key exists, they read `Path` and work with it. Nothing disposes the key, so a writable native handle stays open until the finalizer runs. That could interfere with other installer steps that touch the same key. I want the handle released deterministically in both handlers.

I considered calling `key.Close()` at the end of each `if` block. That would not run if `GetValue` or a later step throws, so I'll wrap the declaration in `using`. Without braces, the `using` statement governs the `if (key != null)` block that follows, so the key is disposed when that block ends. A null key is fine, because `using` skips disposal for null, and the existing comment about a missing key still holds.

I still need to confirm that nothing after the `if` block in either method refers to `key`, since it goes out of scope there. A test should run each handler with the key present and absent, then check that the key can be opened and deleted right afterwards.